Several problems show up on the scanner page. After a scanner is removed, its list keeps refreshing in the background. Re-initialising a page can make the list refresh more than once per interval. Number fields accept any typed text, letters included. Picking a border colour writes a value with a doubled "#" into the field. The page should stop refreshing once its scanner is gone, refresh once per interval, accept only numeric input, and show a normal colour code.

`removeScanner` removes the entry from `GlobalManager.Scanners` but leaves `UpdateListInterval` running, so `UpdateListInterval_Tick` keeps firing for a scanner that no longer exists. I stop the timer there. `Init` adds the Tick handler every time it runs, so a second call would attach it twice. Unsubscribing just before subscribing keeps exactly one handler attached. That is simpler than tracking with a flag whether the handler is already attached.

`PreviewTextInput` checks only the single typed character, and then unconditionally sets `e.Handled = false`, so nothing is ever blocked. Even without that last line, the condition is backwards. I build the text the box would hold by removing the current selection and inserting `e.Text` at `SelectionStart`, and I reject the input when that whole string does not parse as a decimal. One edge case: a lone "-" or a leading "." while typing may be refused, which I need to check. Pasted text does not go through this event and probably needs separate handling. For the colour field, `ColorTranslator.ToHtml` already produces the leading "#" for these colours, so prefixing another one gives "##…". Wherever that text is parsed back also deserves a look. A test should cover an edited selection and a non-numeric keystroke.